The test methods in LevelJobsTests carry prefixes such as A3_, A6_, A7_, A8_, A12_ and A13_. These are codes from a numbered list of jobs. The list means nothing to someone reading a test name in a runner or a failure report. Some prefixes are also shared by unrelated tests, and A7 even appears out of order. The sibling menu and level-outcome tests are being cleaned up the same way.

Each test name should describe only the behaviour it checks, so the names stand on their own and are consistent across the suites. The tests themselves should not change.

Every [Fact] in LevelJobsTests begins with a job code followed by a descriptive phrase. Examples are A3_StartLevel_FromMenu_LoadsMainWithBeginScreenThenPlays, A6_BeginScreen_BackKey_StartsWithoutBonuses and A13_Tutorial_Level1_FingerDragsUntilTheFirstCut. The part after the code already says what is tested. The code only refers to an outside numbering. A12 covers pausing, app-pause saving of start-bonus timers, and the debug FPS reload, which are three different things. A7 shows up twice, apart from each other. Sorting by name therefore groups tests by an index nobody reading the output can see.

I'll simply drop the prefix from each method name and leave the rest of the name exactly as it is. I considered replacing the codes with nested classes or xUnit traits to keep some grouping. But this file already has a "---- Jobs ----" section comment. The descriptive names also start with words like BeginScreen_, which group the related tests well enough. The other suites are dropping their codes outright: the menu tests lose A1_ through A22_, and the outcome file loses "A9", "A10" and similar from its section comments. Adding a trait scheme only here would be inconsistent.

I need to check that no two names collide once the prefixes are gone. The three BeginScreen_ tests stay distinct: SelectBonusAndPlay, BackKey and ThreeOwnedLines. PauseResume_BackPausesThenGoesToMenu and AppPause_OpensThePauseStateAndSavesTheStartBonusTimers also differ. I still need to look for anything in the project that refers to these tests by name, such as a filter in a script, a CI configuration or documentation. Those would probably need the new names. Method bodies stay untouched, including the helpers Playing, Reached, Open, HoldLineUntilBroken and the Play.Do scripts, so behaviour cannot change.

The sibling file for wins, fails, ads, music and bonuses is getting a more meaningful class name and code-free section headers. The menu tests are losing their prefixes in the same way. After that, no job codes should be left in any test identifiers. I'll search for an "A" followed by digits and an underscore to confirm it.

Since only names change, the check is to run the suite and compare counts. The same number of tests should be discovered and should pass as before, all under the new names. Any failure would mean either a name collision or an external reference to an old name.